CreateNewsipHrkTeklif in the purchasing service contains dead code. It builds a random number on every call that nothing uses, and it has an if/else on TeklifTutari whose two branches do exactly the same thing. This makes the method harder to read and suggests behaviour it does not have. The cleanup must leave the offer's fields exactly as they are today.

Right now CreateNewsipHrkTeklif creates a new Random, computes randNum from NextDouble, and never uses it. The comment next to it even says it is not stored on the offer. After that, the method checks whether TeklifTutari == 0, but both the zero branch and the else branch assign TeklifTutari straight to retModel.TeklifTutari. A reader could think zero prices get special handling when they don't. The cleanest fix is to drop the Random and randNum completely and replace the branch with one assignment. I'll keep the comment that a zero TeklifTutari stays zero and the offer still needs a real price, because it describes real behaviour.

I also thought about turning the zero check into actual handling, such as rejecting a zero price or putting a value in its place. That would change behaviour, and callers probably depend on zero getting through, so I'm leaving it alone. The other assignments (SatKurumsalId, SipHrkDetayId, Miktar, SatAnlasmaDetayId, TeklifKaynak) don't change. A test should check that a zero price and a nonzero price both come back unchanged on the returned SipHrkTeklif.